Automatic backups never happen. The settings screen lets the user enable them and pick an interval in hours, but nothing acts on those settings. Backups should run on their own at the chosen interval from program start, for as long as they are enabled.

Right now BackupManager only reads the settings. IsBackupEnabled reports whether the stored BackupEnabled value is "1", and GetBackupInterval returns the hours. Nothing runs on a schedule. Backups only happen when someone creates one by hand. There is also a mismatch to fix: the settings form probably stores BackupEnabled as "True"/"False" (the test seeds 'False' "as SettingsForm saves them"). So IsBackupEnabled has to accept "True" case-insensitively as well as "1", or turning the checkbox on would still never back up.

I'll add a WinForms timer to BackupManager, started from Program right after InitializeDatabase, so it ticks on the UI thread. The timer is created unconditionally and checks IsBackupEnabled on each tick. That way, switching backups on or off in settings takes effect without restarting. Each tick also re-reads GetBackupInterval so an interval change is picked up. Disposing any earlier timer keeps repeated starts from stacking. The tick handler is async void and awaits CreateBackupAsync("Automatic Backup").

Tests should check that after program start the timer is enabled with a 24-hour interval. After a tick with 'False' and 6 hours saved, the interval should become 6 hours and no BackupLog table should exist.